Saving an abono has three problems. When the record is saved but the Telegram notification fails, because the store name cannot be fetched or the message does not go through, the user is told the save failed. They may then enter it again and create a duplicate. When the save itself returns no order number, the form says nothing at all. After a successful save, the origin account stays preselected, so the next abono can go to the wrong account. Saves should be reported honestly, and every abono should need a fresh account choice.

Today, after `_abonosRepositorio.registrar` returns a nonzero `numeroOrden`, the handler resets the form and then calls `_administracion.ObtenerNombreTienda` and `_telegramNotifier.EnviarMensajeAsync`. Both calls sit inside the method's outer try. If either throws, the outer catch runs and shows the generic error for an abono that is already stored. When `numeroOrden` is zero, the method falls through the `if` and ends with no message. The reset also sets `cbbCuentasAbonos.SelectedIndex = 0`, which quietly selects the first account, even though the Text is then set to "Seleccione Origen".

I'll wrap only the notification in its own try/catch. The catch shows an exclamation box saying the abono was registered but the notification could not be sent, and it logs the failure with `numeroOrden`. After that, the normal success log runs and the method returns. With that return in place, anything below the `if` runs only on the zero case, so that is where the error box and log for a failed save go. I'm not moving the notification ahead of the reset, and I'm not swallowing the exception silently, because the user should know the alert never reached Telegram. The same pattern is going into the traslado, depósito and ventas handlers, so all save flows behave consistently. For the combo, I'll set `SelectedIndex = -1` so no account is chosen. I'm assuming the existing validation ("Por favor, seleccione un Origen válido.") rejects that state, so it's worth confirming the validation reads the selected item and not the text.

Tests should check three things. First, a second save right after a successful one, without choosing an account, is refused with the origin prompt. Second, once an account is chosen, a save while Telegram rejects the bot token produces the "El abono se registró, pero no se pudo enviar la notificación" box and no generic failure. Third, the row is actually stored. The test helper that breaks the notifier's token and collects the two message boxes that follow can serve all these forms.